The tests check what the app printed, but the captured console output keeps growing across every test in the run. Text from one test's run leaks into the next test's assertions. Each test should see only the output produced since the app was started for that test.

Right now the static `Log` property returns `log.ToString()`, which is everything written to the redirected console since the test class set up `Console.SetError(both)`. Because `log` is static and shared, a test that asserts a message is absent can fail, or one that asserts it is present can pass by accident, depending on which tests ran first. I could clear the buffer, but `both` likely wraps it, and clearing could drop output that is still being written. So I'll record a start offset instead. `Start` sets it just before creating the `Host`, and `Log` returns the substring from that offset on.

`ClosestStationIsNullWhenLookupFails` doesn't go through `Start`, because it calls `App.GetClosestStation()` directly. It needs to set the offset itself. Otherwise it would read output left over from an earlier test's app.